In the game tests, the step that moves the random apple out of the snake's way is copied by hand in several places: in NewGame, in a test that feeds the snake in a loop, and in the Salir test. Each copy sets the apple's location to the origin. This should be one shared step so the tests can't drift apart. The file also carries an Imports System.Reflection line that should go if nothing still needs it.

Today NewGame shows a Form6 and then sets Apple(f).Location to New Point(0, 0), with a comment saying this parks the apple where no test's head goes. The same assignment is written out again inside a loop-driven test after the feeding iterations, and again in J7_SalirClosesTheWindowAndTheProgramEnds on the form handed to Start. If the parking spot ever has to move, every copy must change together, and a missed one would make a test flaky whenever the head meets the apple. I'll pull the assignment into a small shared helper that takes a Form, since Apple already works on a form. The comment moves onto the helper, and all three sites call it.

The Salir test casts to Form6 and passes the result, which a Form parameter accepts. Behaviour stays the same. It is the same location, set at the same moments. I'll drop Imports System.Reflection at the top of the file. First I still need to check that nothing else in the file uses that namespace, because removing it would break the build if something does. No new test is needed. The existing ones passing unchanged is the check.